A few spots in the ARIMA code still write out full MathNet type paths, while the rest of the file uses short names. These are the vector builds in the two differencing helpers, the vector parameter of compute_T, and the matrix builds in the PACF routine. The mix makes the file harder to read and review. I want these places written the same way as the surrounding code. Behaviour, results and public signatures must stay exactly as they are.

The two differencing helpers each take an input, wrap it as a vector, and build an output of length Count minus lag with MathNet.Numerics.LinearAlgebra.Vector<double>.Build.Dense. Each entry is xv[i + lag] minus xv[i]. compute_T declares its parameter as MathNet.Numerics.LinearAlgebra.Double.Vector. The PACF routine builds rhoM, d and rhoK through MathNet.Numerics.LinearAlgebra.Double.DenseMatrix. Elsewhere the file already uses Vector<double>, DenseVector, DenseMatrix and Matrix<double> by short name. So the needed namespaces are probably imported already, and the long forms are just noise.

My plan is to drop the prefixes and keep every type identical. Vector<double>.Build.Dense and DenseMatrix.OfColumnArrays/Create should resolve to the same MathNet types. The one I need to check carefully is compute_T. The bare name Vector has to bind to MathNet.Numerics.LinearAlgebra.Double.Vector, the abstract double vector. It must not bind to the generic Vector<T>, and it must not bind to some other Vector, for example System.Numerics, if that namespace is imported. I also need to be sure no using alias or local type makes Vector or DenseMatrix ambiguous. The other option is adding a using alias. That would be another indirection for a handful of call sites when the imports already cover them, so I prefer plain short names.

Runtime behaviour is unchanged. Input no longer than lag still produces an empty or invalid vector, exactly as the existing comment says. A clean build with no ambiguity errors is the main check. An existing test of the differencing output, the PACF values and compute_T should still pass without edits. If none exists, a small fixed-input check on each one would pin down that nothing moved.